Email attachments stored on a network share cannot be sent. Their UNC paths, such as \\server\share\report.csv, come out with the leading double backslash collapsed to one, so the file is not found. Attachment paths should keep the network-share prefix and still get the existing slash cleanup.

Right now each entry in Attachments has forward slashes turned into backslashes, then every doubled backslash is collapsed into one, then it is trimmed. That fixes typos like "C:/logs//a.csv", but it also eats the two backslashes that start a UNC path, turning \\server\share\x into \server\share\x. That is no longer a network path, so the attachment probably fails to load. A UNC path written with forward slashes, //server/share, ends up broken the same way.

The fix: normalise the slashes and trim first. Then check whether the result starts with \\. If so, put back one extra backslash in front of the collapsed string. The collapse still runs over the whole path, so the leading pair drops to one and the prefix brings it back to two. I trim before the check so leading spaces don't hide the prefix.

The collapse is still a single Replace pass. Three or more backslashes in a row won't fully reduce, and a path starting with three or four backslashes becomes a UNC-style prefix. That matches today's one-level behaviour, and the comment needs updating to describe the exception.

Tests should cover:
- "C:/logs//a.csv" still becomes C:\logs\a.csv
- \\server\share\a.csv is kept as is
- //server/share/a.csv becomes \\server\share\a.csv
- a UNC path with leading spaces is handled
- empty or whitespace entries still fall through the IsNullOrEmpty check